Turning the grayscale effect on a UI sprite on and off leaks a new Material every time it is enabled, because the old one is never released. Also, a freshly enabled effect does not start at the configured grayscale factor. Toggling should not leak, and the factor should apply at once.

Today, enabling the effect sets _activated, saves the sprite's shader into _backupShader, and assigns a new Material built from _grayscaleShader directly to _sprite.material. Disabling sets the material to null and restores the backup shader, but the created Material is never destroyed. Each enable/disable cycle therefore leaves an orphaned Material behind. The new material also never gets _GrayscaleFactor set when it is created. It probably only picks up the value later, when the code notices that _cGrayscaleFactor differs from _grayscaleFactor. I still need to check how that update path works.

I will keep a reference to the material in a field, set _GrayscaleFactor on it right away, and sync _cGrayscaleFactor so the change-detection logic does not push the same value again. On disable, I destroy it if it is not null. I use Object.Destroy in play mode and DestroyImmediate in the editor, because Destroy does not run outside play mode. Then I clear the field. A test should toggle the effect repeatedly and check that no Material instances pile up. It should also check that the factor is correct right after enabling.